The virtual device implementation no longer builds against the current public types. Code that maps a datastore's sector format onto a disk's sector size still refers to the old VirtualDiskSectorSize member names. Some files also rely on names like VimClient that now need to be resolved explicitly. The project must compile again, and reading a disk's sector format must keep returning the same sector size values as before.

In this file, the method that takes a format string compares it case-insensitively against DatastoreSectorFormat.emulated_512, native_512 and native_4k. Depending on the match it sets _sectorSize to VirtualDiskSectorSize.Emulated512, Native512 or Native4k. The VirtualDiskSectorSize enum now names these EmulatedSector512, NativeSector512 and NativeSector4096, so those references no longer resolve. The creation path in the service already switches on the new names but still writes DatastoreSectorFormat.emulated512, native512 and native4k rather than the underscored values. I map the same three formats to the renamed members so the two directions stay symmetric. Any string that matches none of the three still leaves _sectorSize untouched. I am not adding an alias enum or a translation layer, because renaming the references is the smallest fix.

I also add a VimClient alias pointing at Impl.V1.Service.VimClient, as the sibling VirtualDevice files do, so any use here is unambiguous. I still need to check whether this file actually uses it. Elsewhere, other renames (DiskType.PMem, VrdmaDeviceProtocol.RoCEv1/RoCEv2) and ExceptionHelper/VimException aliases are needed for the same build to pass. A test should feed each of the three format strings in mixed case and assert the resulting sector size. It should also cover a round trip through the creation path.